The guild grade enum still carries Captin, DeputyCaptin, FirstCommander, Sailor, FirstTroops and Recruit. These are a second set of rank names that nothing should produce anymore. Retire them so guild ranks are described only by the current grades, and no code keeps handling values that no longer exist.

In the label lookup, each retired grade falls through to a current one. Captin goes with Chairman under key 358, and DeputyCaptin goes with ViceChairman under key 359. FirstCommander and Sailor share Officer's key 360. FirstTroops and Recruit fall through into the Pirate case for key 354. Once the enum members go away, every case naming them fails to compile. So I drop those case labels and leave the current grades with the keys they already use. I also keep the comment about Pirate and NewPirate sharing a label.

The client switches in the Unity layer list the same six members, both as enum cases and as int-cast cases. Those cases have to go too, and any other references across the project still need a search. One risk is stored or received data that still holds the old numeric values. It would probably no longer get a label through this switch, so that needs a look. A test should confirm that Chairman, ViceChairman, Officer, Pirate and NewPirate still map to 358, 359, 360, 354 and 354.